In the standard measure setup form, a fixed cold-junction temperature for a thermocouple channel is stored exactly as typed. When the system temperature unit is Fahrenheit, 68 °F ends up stored as 68 °C. Entered values should be read in the user's display unit and stored correctly in Celsius.

When the fixed CJC value row is clicked, the handler opens a numeric keyboard. It then builds a new TCParams with CJCType.Fixed, passing keyboard.ValueF straight through as the fixed temperature. The test reads that value back as FixedCelsius, so the parameter is meant to hold Celsius. The number the user types, though, is in whatever unit ALVENEX.Core.Settings.SystemSettings.SystemTemperatureUnit is set to. Under Fahrenheit the stored value is therefore wrong. I will run the keyboard value through TemperatureUnit.ConvertToCelsius with the system unit before building the params. That keeps the stored value in one canonical unit and leaves TCParams itself unchanged. For a Celsius system the conversion should be a no-op.

The value shown in the keyboard, and the refreshed display after the setter runs, probably need the opposite conversion. That is worth checking. The test sets the unit to F, sets the CHType to TC through reflection, and feeds 68 into the NumericBox. It then asserts that FixedCelsius is 20 within three decimal places, and it restores the original unit afterwards.